Across the pages, table rows are framed inconsistently. Each page asks for its header row and group rows in its own way. One page spells out top and bottom edges, another asks for rounded top or bottom, and another marks a row as first. The same visual role ends up expressed differently from page to page, so it is easy for the tables to drift out of line with each other. The header row, the group bars and the plain rows should look the same on every page. Each call site should say which kind of row it is, not how its edges are drawn.

Today `Ui.RowBorder` is called in several styles. This page passes `top: true, bottom: false` for the table header, `top: false, bottom: true` for each group bar, and `top: false, bottom: false` for ordinary rows, both in the grouped rules table and in the issues table. The driver updater page uses `topRounded` and `bottomRounded`, and the uninstaller uses `first`. These calls describe edge geometry rather than what the row is. As a result, every page has to know the border recipe, and the recipes can quietly diverge.

I want `RowBorder` to take semantic flags instead: `header: true` for the header row, `group: true` for a group bar, and no flags for a plain row. The helper then owns the edge and corner treatment for each role. I prefer this to keeping the boolean edge parameters and only standardising the values, because the edge booleans still let a caller ask for a combination nothing needs, and they keep the knowledge at every site. The plain-row case is the most common, so it should be the default with no arguments.

Other pages need the same update: the driver updater's two calls and the uninstaller's header call. `RowBorder` itself has to accept `header` and `group` and map them to whatever borders the rows use now, probably matching the current top-edge behaviour for headers and bottom-edge behaviour for group bars. The rows inside a group's collapsible children panel stay plain. A check worth pinning down is that a header, a group bar and a plain row each get the intended border and corner treatment on every page that uses them, and that passing neither flag gives the same result as a plain row.